The example main scene doesn't behave like a real game world, so the world scenarios can't be exercised against it. Walking into the crater sector should load its scene and hide its decoy, and walking away should unload it and bring the decoy back. Walking into the wreck site should generate its items once, keep them in the save and unload them cleanly. The rest of the scene's furniture should also be set up the way the game expects: the mesh occluder, the grazing flock and its animal looks, the appearing material, the editor markers and a range viewer.

The scene builder puts together the main scene piece by piece, but several pieces are built in a form the game code probably doesn't accept. In BuildSectorTriggers, the ShowChildSectors component is added with an empty sectorsInChildren list before the sector exists, and nothing ever adds the crater sector to that list. Asking it for this scene's sectors therefore likely returns nothing. A test that expects exactly one sector, with its decoy active until the player enters, can't pass. I'm reordering so the sector is created first and then handed to ShowChildSectors in its list.

The wreck site prefab has a GenerateOnTrigger on its root, but the trigger collider sits on a separate "Trigger" child. If GenerateOnTrigger reacts to trigger events on its own object, which is how I read it, a collider on a child never reaches it and the site never generates. The instance's woIdsGenerated then stays empty. I'm putting the size-50 trigger on the prefab itself rather than adding a relay component to the child. That is the simpler shape, and it is probably how the real prefabs are laid out.

Next, the MeshOccluderHandler. Setting minRenderersToBeRegistered to 1 alone probably isn't enough, because isWorking also has to be true, so I'm setting both through a local variable. For the appearing material, materialBaseTextureId is left at its default, which is probably null. An empty string is the harmless value for a material built from a null shader, and I'd still like to check how that id is used. The editor marker also gets IgnoreForPanelBounds, which matches how such helper meshes are meant to be excluded. I'm also adding a RangeViewer object, since the scene otherwise carries none.

The flock needs two fixes. Its ground box sits at a local y of -1, and I'm moving it down to -15.5 so the grazers settle where the floor placement expects. That value needs checking against where setOnFloorEveryXFrame casts from. Separately, AnimalCustomizationController gets a model and a variant whose SkinnedMeshRenderer sits directly on the root object. The controller likely looks for the renderer among the children, so each of those renderers moves to a "Body" child, with the variant's renderer keeping its shared mesh.

Other builder work goes alongside this. The network manager prefab is cached for the whole engine run, and the foundation prefab gets a solid floor with its snaps raised. The displayer class also collapses onto TextWorldDisplayer. All of that lives elsewhere, and this file only needs to stay consistent with it.

The tests should pin down the following. For sectors: exactly one sector is registered, the sector scene is not loaded at start, entering at SectorPosition loads it and deactivates the decoy, standing 25 units away keeps it loaded, and returning to the origin unloads it and reactivates the decoy. For the wreck site: the single procedural instance starts with no generated ids, and entering generates one Iron or Silicon object that can be picked up. That instance's seed, generated ids and position must also survive a save and reload unchanged.